The trade copier's logging calls `LogController.Print` with a named argument `force`. The method's optional flag is currently called `saveToFile`, so those calls do not compile. The flag needs to be reachable by the name `force`, and the logging behaviour must stay the same.

Today `Print(string message, bool saveToFile = true)` runs in a fixed order. Messages that `ShouldRouteToDebugLog` matches go to the debug route and never reach the screen list or the log file. Diagnostic-only messages skip the on-screen list. The file append happens only when the flag and `SystemOptions.Instance.LogInFile` are both true. The new copier's `Log` helper calls `Print(text, force: true)`, so the parameter name has to become `force`. I could add an overload with a `force` parameter instead, but two signatures that differ only in an optional bool's name cannot both be declared in C#. Renaming the parameter is simpler.

The default stays `true`, the condition only swaps the identifier, and the doc comment should say `force` instead of `saveToFile`. Positional callers are unaffected. Any existing call that passes `saveToFile:` by name would break, so I still need to search the project for those. A test should pin down three things. With `force` false, nothing is appended to the file. With `force` true and `LogInFile` on, the message is appended. A routed message reaches neither the screen list nor the file, whatever `force` is.